Choosing a preset in the report export dialog applies a different preset's sections: its first entry gives the dashboard's Quick Summary instead of Client Full, and so on. Each export preset should give its own sections, and the dashboard's presets should keep working as before.

The ReportPreset enum gives 0–3 to the dashboard panel's presets (QuickSummary, Technical, ClientReady, Everything) and 6–9 to the export dialog's (ClientFull, DesignOptionsBrief, InternalRnD, ImpactOnly). The export dialog's preset combo probably casts its selected index straight to ReportPreset, so it lands on the dashboard's presets. The dashboard does not depend on the numbers: ApplyReportPreset maps _reportPresetIndex through an explicit switch, and any index outside 0–3 becomes Custom. I could give the dialog its own switch too. Instead I renumber the enum so the dialog's four take 0–3 and the dashboard's move to 6–9, leaving the dialog's cast correct. Custom stays 5, and ReportPresets.Map is keyed by enum member, so it is unaffected.

I also move the dashboard switch into a ReportPanelPreset helper so the mapping is named and testable apart from toggling checks. I still need to check whether any preset is stored or serialized as an integer, because those stored values would change meaning. Tests should cover two things. The dialog's indices 0–3 must give ClientFull through ImpactOnly. The dashboard's indices 0–3 must still give QuickSummary through Everything, with 4 and negative values giving Custom.